Several test classes repeat the same few steps to run the form's Generate action: make a fresh path for the output script, click the generate button with that path, check that the Notes box says "Process Complete", and read the file back. One class wraps this in its own private helper, while the others copy the steps inline, and one of them skips the completion check altogether. I want one shared way for any test to run Generate and get the script lines, with the completion check always applied.

Right now GenerateTests has a private shared Generate(d As FormDriver) that calls FormDriver.NewPath("walls.SCAD"), clicks "Button1" with that path, asserts that Notes reads "Process Complete", and returns File.ReadAllLines. JobTests does the same steps inline. ParameterTests.GenerateAfterLoadUsesLoadedValues clicks "Button1" but never checks Notes. So if generation failed quietly there, the test would go on to assert against whatever file was or wasn't written, and the failure would be hard to read.

The helper belongs on FormDriver as an instance method, Generate(), next to Click, Text and NewPath. Every caller already holds a driver, so there is no reason to pass it in as an argument. Leaving the helper private in one class and making the other classes call into it would tie those test classes together, which I don't want. The method makes its own path with NewPath, clicks, asserts on the completion text and returns the lines. Callers never touch the SCAD path, and none of them use it except to read the file back.

In JobTests and ParameterTests, the file is currently read after the Using block ends. With the helper, the read happens inside the block, while the window is still alive. I declare lines before the Using block, assign it inside, and keep the assertions after the block. Running the Notes assertion inside the driver should be fine, because that is where GenerateTests already does it. The existing assertions on the generated content stay as they are. ParameterTests now also checks for completion, so the load-then-generate path gets a clearer failure message if generation breaks.